The goods search ignores the chosen category. Searching with a category still returns matching goods from every category, so a shopper who narrows to one category sees unrelated items. When a category is given, the search should return only that category's goods.

Right now SearchGoods takes idCategory but never uses it. The query matches criteria against nameIdx or descriptionIdx and then orders by FIRST_ORDER_BY plus the current orderBy. A positive category should restrict results, and zero should keep the current behaviour of searching everything. If I simply append "AND idCategory = ..." to the WHERE clause, the result is wrong, because AND binds tighter than OR. The filter would attach only to the description match, and name matches from any category would still come through. So I wrap the two LIKE terms in parentheses and add the category condition only when idCategory is greater than zero.

The criteria already go through EscapeSql. The category is an int, so concatenating it does not bring in quoting issues. The doc comment needs a line about the category behaviour. The test should check that searching "fresh" with category 2 returns nothing, while the existing category-0 assertions keep returning ids 3 and 1.